Two problems in GameManager. First, the spawn chance of the second and third items never keeps up with the player's best score after its first boost: it only multiplies by 1.2, and the score-based floor is worked out but never used. Second, pressing 0 in any build wipes the leaderboard high scores. The chance should never fall below the score-based value, and the 0 shortcut should clear scores only in debug builds.

In the else branches that adjust secondItemCurrentSpawnChance and thirdItemCurrentSpawnChance, the code calls Mathf.Max on two values and drops the result. The only thing that gets stored is the assignment nested inside the first argument, which multiplies the chance by 1.2. The floor, Mathf.Clamp01(gm.BestScore() / range.y) times the max chance, is computed for nothing. My fix moves the assignment outside so that the variable takes the Max of the scaled chance and the floor. Each branch needs the same change, with SecondRange and ThirdRange kept in their own branch. I'm not adding any clamp beyond what Max already does.

The Alpha0 handler calls Leaderboards.ClearHighScores and PlayerPrefs.Save without any guard, so a stray keypress on a release build erases every score. Guarding the key with Debug.isDebugBuild keeps it available for development without touching the clear logic itself.

The leaderboard test should pin both cases. Tapping Alpha0 in a non-debug build must leave HighScoresSimple0 in PlayerPrefs. Tapping it with isDebugBuild set must remove the key. A test for spawn chance could assert that after the else branch runs, the value is at least the score-based floor.